The same "cancel every open modal dialog, newest first" logic is copied in two places: ReportDialogs.CloseAll and the per-test dialog watchdog. The two copies can drift apart. I want one shared routine that both use, with no change in behaviour, so that a hung dialog is handled the same way everywhere.

Today CloseAll in ReportDialogs takes the visible modal forms from Application.OpenForms and reverses them so the newest comes first. It records their type names in Messages as "timed out: …" and sends each one a BeginInvoke that sets DialogResult to Cancel. DialogWatchdogAttribute has its own private CancelOpenDialogs that does the same query and the same BeginInvoke, but logs each name to the console instead. I'm moving the query-and-cancel into a public function in the Dialogs module that returns the type names in that same order. That leaves each caller free to report them in its own way.

The private watchdog method is also called CancelOpenDialogs, so it would clash with the new name. I'm renaming it to CancelFor. One difference from before: the shared function starts every cancel before it returns the names, so CloseAll now adds its message after the BeginInvokes instead of before them. The watchdog's catch of InvalidOperationException still wraps the call, because the collection of open forms can change while it is being enumerated. A test should check that CloseAll still records the cancelled dialogs' type names in Messages, newest first.